Bullet creation in BulletManager has two methods that each carry their own copy of the logic for attaching a bullet controller, whether a plain C# type or a "Lua_" controller through its bridge. The two copies can drift apart. I want one shared path. I also want to clear out the empty OnNew overrides in the missile classes.

Today BulletManager has two creation methods. The second one checks for the "Lua_" prefix inline, builds a BulletLuaObject, and logs an error and returns null when tableObject is null. It then resolves the type from blo.bridge or from the controller name, adds the component, calls LuaAwake for Lua controllers, and then calls OnNew. The first method already runs the same prefix check. I'll pull that logic into one private static helper that returns the IBullet, or null when the Lua setup fails. The first method returns the helper's result. The second returns obj.gameObject, or null when the helper fails, so both keep their current return types and failure behaviour.

In this file, MissileAOE and MissileViewOnly override OnNew only to call base.OnNew. They add nothing, so removing them does not change behaviour. Tests should check that a "Lua_" controller whose table is missing still gives null from both creation paths. They should also check that OnNew runs once, after LuaAwake.